On the ramp stage, hitting a ramp in the wrong lane costs the player health, but afterwards the car's top speed ends up doubled. A correct landing halves maxSpeed for the slow-motion jump, and the shared camera-return routine doubles it back. That doubling also runs on the miss path, where nothing was halved. Each miss therefore ratchets top speed upward. Whether the player jumps or misses, the top speed should end up exactly where it started.

Today the ramp check has two branches. On the hit branch it calls player.Jump, moves the camera offset, starts ReturnCamera(2f), then sets Time.timeScale to 0.5 and halves maxSpeed. On the miss branch it plays the hit sound, applies 1 damage, and also starts ReturnCamera(2f). ReturnCamera waits, resets the camera offset, waits another 0.5 seconds, destroys loadBearer, and then unconditionally does maxSpeed *= 2. The existing comment already admits this doubling happens even when no halving did. The cause is that the coroutine can't tell which path called it. The simplest fix is to pass that in: a speedHalved flag, true from the jump path and false from the miss path, so the doubling only runs when there is a halving to undo. I'd rather not save and restore an absolute maxSpeed value. That could clobber changes other code makes to maxSpeed during the jump.

A test should put the player in the right lane and in the wrong lane. It should record maxSpeed beforehand and wait long enough for ReturnCamera to finish: about 4 real seconds at half time scale on the jump path, plus the 0.5-second tail. Then it should assert that maxSpeed equals the recorded value. It's also worth checking that a later Jump still lifts the car, so that the speed and camera state left behind don't break the next ramp.